In the simulation adapter, the methods that load open trades and trade history name their loop variable `arr`. That name suggests an array, but each item is a single trade record. There is also a leftover `data` local that only holds the engine's trade collection. Readers have to stop and work out what `arr` is. I want these loops to read plainly, with no change in behaviour. This is part of a wider naming tidy-up.

Today `LoadTradesFromSource` stores `_simulationEngine.Trades.Values` in a local `data` and then loops over it with `foreach (var arr in data)`. For each item it builds a `TCTrade` from TradeID, SymbolKey, SymbolName, Direction, LotSize, OpenPrice, OpenTime and Comment. The trade-history loader does the same over `_simulationEngine.TradesHistory.Values`. It passes the fields positionally to the `TCTradeHistory` constructor, along with the "<adapter_id>" and "<adapter_type>" placeholders and `false`. The name `arr` is misleading because nothing here is an array. The extra `data` local adds nothing and makes the two methods look less alike than they are. I'll rename the loop variable to `trade` in both methods and iterate the engine collections directly. That matches the history method, which already loops over `TradesHistory.Values` inline.

It is a pure rename. Field order, the constructor argument order, the placeholder strings and the final `false` all stay exactly as they are. This matters most for the positional `TCTradeHistory` call, where swapping something like OpenPrice and ClosePrice would still compile. Because of that, I'll check each argument line carefully rather than rely on the compiler. No other callers are affected, since only local names change. A test, if one exists or gets added, should seed the simulation engine with a trade and a closed trade. It should then assert that every mapped field comes through unchanged, including the ClosePrice and CloseTime ordering.